When an export requests an application's setting data, the message carries the data layout (RDL) bytes but not their expected size. The receiving side therefore has nothing to check the received layout against. The request should state the RDL size in bytes alongside the layout, so a truncated or mismatched layout can be detected.

The data contract for the application in an export request currently has RDL as a byte array at Order=1 and SignaturePassphrase at Order=2. Both use EmitDefaultValue=false. I want to carry the layout size as a long named RDLSize. It goes between RDL and the passphrase so the member order follows the doc comment, and SignaturePassphrase moves to Order=3. I leave EmitDefaultValue at its default for RDLSize. That way a zero size is still serialized explicitly instead of being dropped, and an empty layout stays distinguishable from a missing field.

Renumbering Order changes the wire order. The service-side contract, which is probably a generated or shared counterpart, needs the same member and order. Otherwise deserialization may skip the field. The code that builds this object for an export also has to fill RDLSize, likely from the RDL length or the stored size. A test should round-trip the contract and confirm that RDLSize survives, including a value of 0, and that SignaturePassphrase still deserializes after the reorder.